When a floor slab produces no rebar, the insert step still moves the rebar collection and adds it to the assembly element list. The other parts skip this when nothing was created. Rebar should behave the same way, so an empty result does not cause errors or odd assembly contents.

Right now the method builds an RvRebar from _revitDoc, _floorSlabInfo and FloorSlabInstance and calls CreateInstance. It then passes the returned rbs straight to ElementTransformUtils.MoveElements, offset by _insertPt's X and Y with zero Z, and appends rbs to AssemblyElemIds. The existing comment even says rebar is moved without an empty check, unlike the other parts. A slab configuration with no rebar therefore hands an empty collection to the Revit move call, which probably throws or is at best a wasted call.

The simplest fix matches the pattern the comment points to. I guard both the move and the AddRange with rbs.Count != 0 and update the comment. Guarding the AddRange too keeps the code consistent with the other parts, even though adding an empty range does nothing. I'm assuming CreateInstance returns an empty list and never null. That needs a look, because a null would still fail on Count. A test should insert a slab that yields no rebar and confirm that placement completes with no rebar ids in AssemblyElemIds. It should also confirm that a slab with rebar still gets it moved by the insert offset.